In the ACSSend console tool, the local variables and the parameter that hold the ACS communication object are named `erd`. That name says nothing about what the object is, and it makes the switch parsing, the connection logic and the reset routine harder to read for anyone new to the code. The goal is for these places to name the object clearly as the ACS drive it talks to. This is a readability cleanup only. Command-line switches, connection behaviour, console output and reset behaviour must stay exactly as they are.

In this file, `ACSCommAPI` is referred to by the name `erd` in three places. `ProcessSwitches` takes it as a parameter and sets `BaudRate` and `PortName` from the `-baud=` and `-port=` switches. The connect routine gets `ACSCommAPI.Instance` into `erd`, sets `Handshake.None`, calls `Connect` and `AutoBaud`, checks `DriveConnected`, and then up to three times sends a `?DRVMDL` command over `erd.CommLink`, looking for "ACS" in the response. `ResetACSDrive` also gets the instance as `erd` and copies its baud rate and port name onto a separate `SerialPort` that uses RTS handshaking. The meaning of `erd` is unclear. Everything else in the code, including comments, log text and the method names, talks about "the ACS drive", so the abbreviation stands out and slows reading.

I plan to rename it to `drive`. It matches the surrounding language ("ACS drive", `DriveConnected`, `ResetACSDrive`) and it is short enough that lines like the "Unable to connect to {0} at {1}" call stay readable. One option would be to stop holding a local at all and write `ACSCommAPI.Instance` at every use site. Because the object is a singleton, that would behave the same, but it is wordier and would turn a rename into a structural change. Another option is a longer name such as `acsDrive`, but nothing else in scope could be confused with `drive`, so the extra prefix adds nothing. The parameter in `ProcessSwitches` stays a parameter, because the caller passes the instance in and I don't want to change that contract.

The main risk is missing an occurrence and leaving one stray `erd`. That would not compile, so the compiler will catch it. I also need to avoid touching identifiers that merely contain the letters, or any string literal. Each use is scoped to its own method, so every `erd` in this file is one of these two locals and the parameter. `drive` must not shadow a field or type of the same name. It is worth checking that the class has no static member called `drive`, though it probably doesn't.

Nothing outside these methods should need to change. The parameter name of `ProcessSwitches` is not part of the call contract unless some caller uses named arguments. The method is private and static, so any caller would have to be in this class, and a quick search should confirm that none passes `erd:` by name.

No behaviour changes, so no new test is really needed. If there are existing checks, they should confirm that `-baud=`, `-port=N` and `-port=COMN` still set the drive's baud rate and port name, that a failed connection still prints the port and baud message, and that the reset path still opens the port with the drive's settings. A clean build plus one manual run against a drive, or with no port present, is enough to confirm the rename is purely cosmetic.